The two error reports, the one that shows a dialog and the "ND" one that only goes to the log, each build the same opening lines by hand: the program name, Windows version, culture, date and time, the error number with the routine, and the message. The two copies can drift apart, so reports in error.txt would stop lining up. I want the shared opening written once, with both reports still producing exactly the text they produce today, including the "ND" marker and the inner-exception line that only the dialog report has.

GeneralError and GeneralErrorNoDialog both start by concatenating six identical lines into msg: "PatternMaster " plus udtGlobal.ProgramShortName plus " Upgrade Wizard", then gsWinVer, the culture from gsCurrCulture, DateString and TimeString followed by a blank line, a line of the form kind, Err.Number, ": ", routineName, and finally "Error: " with theError.Message. The only difference between the two copies is the word before the number: "Error " in one, "ND Error " in the other. After that they diverge. GeneralError adds the inner-exception line when there is one, and both add Source, but each sends the result to a different place.

I will move the six lines into one private function in the module. It takes the kind prefix, the routine name and the exception, and returns the header. I am passing the prefix as a string rather than a Boolean for "no dialog", because the caller already knows which label it wants, and that keeps the function free of any choice about dialogs. The inner-exception and Source lines stay in the callers, so their order in each report does not change. Only the dialog report gets the inner line.

The part that needs care is Err.Number, which is now read inside the helper instead of directly in the catch-driven routine. The helper has no error handling of its own, so as far as I can tell the Err object still holds the value set when the exception was caught. I will note that in the helper's comment. The trailing space in "Error " and "ND Error " has to stay, so the line still reads "Error 5: Routine".

A test should pin the header line, since log readers and the new upgrade test depend on it. The test that deletes the BackUp folder and runs the upgrade expects a single message matching "Error \d+: BeginUpgrade". That checks both that the prefix and number survive and that Err.Number is still a real number. The existing upgrade tests around it only need their shared browse-and-upgrade steps reused. Their asserted text does not change.